Proxy finalizers currently send the release message to the remote peer and block the finalizer thread until the peer replies, so a slow or stuck peer can stall finalization for the whole process. Release can also run twice. Finally, a proxy being released can still be handed out again, and references it picks up that way get lost. Proxy release should never block finalization, should run at most once, and should keep the reference count correct.

Today each proxy's finalizer calls ReleaseReferences directly when mDisposed is false. ReleaseReferences sets mDisposed, and if the handler is connected it sends a 13-byte release carrying the reference count with Send(…, true), waits for the reply, and only then calls RemoveProxy. That synchronous wait on the single finalizer thread is the main problem. The unsynchronized flag is a second problem: an explicit release and a finalizer-triggered one can both get past it. A third problem comes from unregistering last. While the release is in flight, a decode of the same stub id can still find this proxy and raise its count through IncreaseReferenceCount, which takes lock(this). That extra reference is never included in the count that was sent.

I'll have the finalizer hand ReleaseReferences to Task.Run, so it returns immediately. Inside ReleaseReferences, I'll test and set mDisposed under lock(this), the lock IncreaseReferenceCount already uses, so a second caller returns early. RemoveProxy moves to before the count is read. This relies on the handler raising a reused proxy's count under a lock that RemoveProxy also takes; that is worth confirming in the handler. Unregistering still happens whether or not the handler is connected. The same edit applies to every generated proxy. Tests should check three things: a blocked peer does not stall finalization, concurrent releases send exactly one message, and a decode racing a release either gets a fresh proxy or is counted in the sent total.